The garage test stops once it has checked that two ships are listed and the first one is centred. It never covers what a player does next: swiping the carousel to the second ship and tapping it to launch. That path can break without the test noticing, including the list reporting a stale index after its pages are rebuilt. The test should drive the swipe and the tap and confirm that the chosen ship is selected and the hangar starts loading.

The test already leaves the garage with two stored ships, two entries in hud._ship3DContainer.ships, and the first item of hud._shipContainer under the snap scroll list's CurrentItemTransform. After that it only checks the stored specification count, so selecting a ship through the real input path goes untested. If I tap before swiping, the list's CurrentItemIndex is probably stale. SnapScrollList seems to keep the index its centred page had among the old pages, as the engine does. So an honest test has to swipe first. It also helps to say so in a comment so nobody "simplifies" the test into a bare tap.

I'll drive the swipe through ExecuteEvents on the list's GameObject and not by setting the scroll position directly, because the point is that the drag handlers and the snapping logic run. That means a PointerEventData with a leftward delta, then pointer-down, begin-drag, a series of drag events with EngineHost.Step between them, and end-drag. After that I run the host long enough for the list to settle. The test should then check that CurrentItemIndex is 1. It should invoke onClick on the second child's Button, and check that ships.currentShip is the same object as userModelSpecifications[1] and that GameStateManager.instance.IsCurrentlyLoading is true. The test needs the UnityEngine.EventSystems import for these event types.